The purchase list forms put the query result into a throwaway local variable and then pass it to the grid on the next line. This adds clutter and repeats across forms. The grid binding should read as one direct statement, and the listing should look and behave exactly as it does today.

Right now the list-loading code builds SQL against tptPurchaseGen joined to V_ParMas, filtered on CompID and FnYrCode and ordered by ThrgPurRecvNo descending. It stores GeneralClass.SelectionQuery(SQL) in a local DataTable named dt, then assigns dt to dgvList.DataSource. Nothing else uses dt afterwards: the following lines only set column widths through dgvList.Columns. So the local variable adds nothing, and I can assign the query result straight to DataSource.

The same pattern sits in the tptPurchase list form, and I am changing that one the same way so the two stay consistent. I am leaving the SQL building and the column width code untouched. A test, or a quick manual check, should confirm that the grid still fills with the same rows and order. The Columns[0..2] width settings depend on the columns existing once binding is done, so that should be confirmed as well.